The item-count prompt in the test routine crashes when someone types text that is not a whole number, or cancels the box. By then the catalogue has already been emptied. Bad or cancelled input should just end the routine quietly, not throw an unhandled exception.

Right now the routine has already emptied the catalogue and closed the connection before it asks for a count through Interaction.InputBox, which defaults to "10000". It then feeds the reply straight into Convert.ToInt32. Anything that is not a whole number makes that conversion throw, and so does an out-of-range value. Cancel probably does the same, since InputBox likely returns an empty string then. The user sees a crash instead of a clean stop.

I am switching to int.TryParse and returning when it fails. That fits how the code already reads, because nothing after the prompt depends on a partial state. A try/catch around Convert would do the same job with more noise. Returning cannot bring back the emptied catalogue, and I am not trying to fix that here. I am updating the comment so it describes the early return. A test should check that empty, non-numeric and overflowing input returns without throwing, and that "10000" still drives the loop.